The player controller has several names that say nothing about what they do, and they make the area-limiting and block-placement logic hard to follow. The chunk-creation callback is called `cf`. The flag that decides whether the held item may be placed is called `text`, which suggests a string. The camera yaw used to orient facing blocks is held in `z`. Anyone reading or changing placement or area limiting has to work out what each of these means. I want these renamed to describe their roles, with no change in behaviour, so the code can be read and maintained safely.

The controller hooks a callback into `env.OnChunkBeforeCreate` before the first chunks are built. Its doc comment explains that it keeps chunks inside the allowed area and destroys those outside it, and that with `limitArea` off the default contents are always kept. Yet the method itself is named `cf`. In the placement code, a bool named `text` starts as true for torches. It is then OR'd with three squared-distance checks (at least 0.5 from the character body, the camera, and a point 0.9 below the body). Next it is AND'd with `InteractablesManager.CheckDynamicItem(pos)`. For multi-piece voxel models it is AND'd again with the check on the rotated second cell `pos2`, and with whether that cell is empty, flora (`CutoutCross`) or water. Finally it gates the actual placement. In the orientation code, the camera's Y euler angle is stored in a local named `z`.

None of these names match their roles. `cf` is unclear. `text` reads like a label or message but is a permission flag. `z` holds the yaw around the Y axis. The model-piece branch just above already calls the same quantity `y`. That is the whole problem: the logic is right, but the names hide it.

I'll rename the callback to `LimitChunkToArea`. I'll rename `text` to `canPlace`, since every use is either building or reading a yes/no answer about whether placement may go ahead. I'll rename `z` to `y` to match the earlier branch. I considered extracting the distance and dynamic-item checks into a helper. That would change more structure than needed and risk reordering the short-circuit evaluation, so a straight rename is the lower-risk choice.

I need to check the edge cases. Renaming `z` to `y` inside the `placeFacingPlayer` block is only valid if no other `y` is in scope there. The earlier `var y` is declared inside the `modelPieces.Length != 0` block, which closes before the switch, so its scope has ended. The new declaration should therefore compile without a conflict, but I'll confirm after the edit. The operator precedence in the `canPlace` expression must stay exactly as written: `&&` binds tighter than `||`, so the torch exemption still bypasses all three distance checks together. I'm only changing the identifier, not the expression. The orientation arithmetic must also stay the same. Yaw at or below 45 or at or above 315 gives 3, and other yaw values give `(int)(y - 45) / 90`.

I also need to find everything that refers to these names. The callback is subscribed with `+=` in the setup code, so that reference must be renamed too. If anything else unsubscribes it, I'll need to update that as well. The method is private (no access modifier), so nothing outside the class should reference it, though I'll still search the project. `text` and `z` are locals, so only their own uses within the method change.

Since behaviour should be identical, tests should confirm that nothing observable changed. A torch aimed at the player's own position should still be placeable. A voxel block within the 0.5 squared distance should still be refused. A multi-piece model whose second cell is occupied by a solid voxel should be refused, while one whose second cell holds flora or water should be allowed. Facing-block orientation should come out the same at yaw values of 0, 45, 46, 135, 225 and 315. With `limitArea` on, chunks inside and outside the area should still be kept or cleared as before.